When the app runs in a language other than Russian, the hint on the compression level chips in the pack dialog still shows Russian text. An example is "Уровень сжатия 5." for the middle levels. That hint should be translated like the rest of the interface.

In PackDialog the level switches are built in a loop over Archiver.Levels. Level "0" and level "9" get fixed hint strings. Every other level gets "Уровень сжатия " with the level name appended. Because the number is glued onto the end of the text, the hint is a different string for each level, so no single translation entry can match it. The other changes in this batch fix the same kind of problem: they wrap concatenated or dynamic strings with Lang.T, or with Lang.F when there is a placeholder.

I am switching to Lang.F("Уровень сжатия {0}.", level) so that one format key covers every middle level, and a translator can put the number wherever their language needs it. Simply wrapping the finished string in Lang.T would create a separate key for each number. I leave the "0" and "9" hints as they are. They are plain literals and are probably picked up by whatever translates Switch hints, but that needs a check. A test should confirm that a middle level such as "5" gives the translated text with the number filled in, and that Russian output stays "Уровень сжатия 5.".